Many source files across the solution carry using directives for namespaces they never reference. This clutters the headers, produces unused-import warnings, and makes real dependencies hard to see. The goal is to drop those stale imports without changing any behaviour.

This file in ZallaNix.FinansYonetimi.Evraklar imports ZallaNix.OrtakTanimlar.IzlemeTakip, ZallaNix.OrtakTanimlar.IzlemeTakip.Sonuclar and ZallaNix.BI.Iceri_Aktarma_Ekranlari. As far as I can tell, none of their types are used in the body, so they are probably leftovers from earlier edits. The same pattern shows up in many other files, such as ZallaNix.MIKRO.TRN, ZallaNix.Entities.context and ZallaNix.Evvavo.Operasyonlar.OgrStajBasvuru, so I'm doing one sweep rather than fixing files one at a time. I'm only removing directives, not turning on a project-wide analyzer rule or reordering imports, so the changes stay small and easy to review.

The risks are extension methods and attributes, which the IDE can mark as unused when they are not. A namespace that shares a type name with another import can also silently change which type gets resolved. I'll keep the DalleDex.BI.AktarimEkrani import and the other remaining ones. The check is that the whole solution still builds with no new errors or changed overload resolution, and that existing tests pass.